The method that builds a per-session GUID string has unclear local names like `cont` and a roundabout char-array step before it parses the GUID. It should be easier to read without changing the GUID it produces. This is part of a wider naming cleanup across the touch-service code.

Today the method takes the current `WindowsIdentity`, joins the process SessionId with the user SID string, and strips "-", "S", "{" and "}". It pads the result with "0" until it is at least 32 characters long. It then takes the first 32 characters, turns them into a char array and back into a string, and passes that string to `new Guid`. The round trip through the array adds nothing, because `Substring(0, 32)` already yields the same string. The name `cont` says nothing about what it holds. I'm renaming it to `identity` and passing the substring straight into the `Guid` constructor.

The output has to stay identical, because other code probably relies on this ID being stable per session and user. The padding loop, the character stripping and the `catch (Exception)` path stay exactly as they are. A test should check that the returned string matches the old result for the current user. It should also cover a short input that needs padding.